Cloning RTU settings is incomplete. The clone still shares its port list and the individual port entries with the original, so editing a port's baud rate or name on the clone also changes the original. Cloned settings should be fully independent. Where an excluded port is also one of the configured ports, the clone should still treat it as the same port.

Right now Clone does a MemberwiseClone and then only builds a fresh List for ExcludedRtuPorts. The rtuPorts field stays the same list reference, and every RtuPortSettings entry in both lists is shared with the original. So changing a PortNumber, BaudRate, PortName or Description on the clone changes the original too. Adding or removing a port in the clone's rtuPorts also shows up in the original. I want a per-entry copy that carries those four properties, and a new rtuPorts list built from it.

The excluded list is the tricky part. If I copy each excluded entry on its own, an entry that is also in rtuPorts turns into two separate objects in the clone. Anything that matches by reference would then stop working, and the port list's Contains/IndexOf checks probably do that. So for an entry the original's rtuPorts contains, I map it by index to the clone's copy, and I copy only the excluded entries that are not in that list. Contains and IndexOf depend on how RtuPortSettings defines equality. It probably uses reference equality, but I should confirm that. I also need to add the copy step for any new property on RtuPortSettings. Tests should cover three things: mutating a cloned port leaves the original untouched, a shared excluded entry is reference-equal to the clone's port entry, and an excluded entry that is not in the port list is copied.